Saving a product in the admin pages fails with an exception when no suppliers are configured, because the empty supplier drop-down is still read. Products should save with no provider in that case. Also, in the add-product save, an unsuccessful picture step should stop the save.

Today the save handler reads `ddlSupplier.Items[ddlSupplier.SelectedIndex]` without checking anything first. When the list has no items, that lookup probably throws, so the whole save fails. A few lines earlier, brand handling already guards with `ddlBrand.Items.Count > 0`, so I'll use the same check for the supplier. When the list is empty I'll fall back to 0 for `ProviderId`, the same value the brand path uses for "none". The identical unguarded line appears in three other admin pages, in both add and edit handlers, and they need the same guard.

Separately, this handler sets `BigPicPath` and `SmallPicPath` only inside a conditional. When that branch is skipped, which is probably a failed or missing upload, it carries on and builds a product without pictures. I'll add an early return there so the save stops. I still need to check whether the user is told why nothing was saved.

A test should cover three cases: saving with an empty supplier list gives `ProviderId` 0 and no exception; saving with a populated list keeps the selected value; and skipping the picture branch results in no save.